When a scroll region's first visible row is a child row nested under a row in this rows collection, the collection ignores that region, so the region's first row is never re-evaluated. Such regions should be handled too, but only when the nested row actually belongs to this collection.

Inside the loop over regions, the code reads region.InternalFirstRow and skips the region if the row is null, if its band differs from Band, or if its band is not a descendant of Band. Because of the "or", any first row from a child band is skipped, so the loop that walks up through ParentCollection.parentRow to reach the ancestor in Band never does useful work. The condition should skip only when the band is neither Band nor a descendant of it. Since "||" and "&&" precedence makes the result parse as intended, I won't add parentheses.

With that loosened, a new risk appears. A descendant row, walked up to Band, may sit under a different parent row than this collection does, for example a sibling island of the same band. That region isn't ours to adjust, so after the walk I skip the region unless firstRow.ParentCollection.TopLevelRowsCollection is this collection. Tests should cover a first row in a child band under one of these rows, which should now be adjusted. They should also cover a first row under another parent's rows of the same band, which should be left alone.